In Defuse mode, the action progress bar stays full for the whole round once the bomb is planted. So when someone starts defusing, the bar never shows how far the defuse has got. After a plant, the bar should empty and then track the defuse.

ActionProgress01 returns the larger of two ratios: plantProgress over PlantSeconds and defuseProgress over DefuseSeconds. The plant routine sets plantProgress to PlantSeconds, and the doc comment says it is reset only at round start. So for the rest of a planted round the plant ratio stays at 1. It always wins the max, and defuse progress can never show. The plant routine already zeroes defuseProgress. The simple fix is to zero plantProgress there as well, so the bar drops to 0 at the moment of planting. I prefer that to special-casing ActionProgress01 on BombState, because the getter stays a plain max of two accumulators.

Anything that reads plantProgress to decide whether the bomb is planted would break. I still need to check for that, but BombState probably carries that job. I'll update the doc comment to match. The test should plant at site A by holding E, then check three things: BombState is Planted, ActionProgress01 equals 0, and the bomb timer is near full.